The game test base can't support the new job tests. After joining, a test can't reply to the client's clock sync because the client's timestamp packet is thrown away. Raw byte reads also block until the stream timeout instead of letting the game run frames while it waits. Tests need both to drive the client.

Today Join sets the connection info, loads the game scene, accepts the client, checks the RegisterPacket nickname token and then reads an RTTPacket and discards it. A test that wants to answer the clock sync needs that packet's client_timeStamp, so Join should return the RTTPacket it reads. Existing callers that ignore the return value keep working.

ReadBytes is private and calls stream.ReadExactly straight away. The client only sends when the engine steps frames, so a read that starts before those bytes exist just blocks on the socket until the 5000 ms ReadTimeout runs out. I'll have it first run frames through Until until server.Available reaches the requested count, and assert on the result so a missing send fails clearly. Then the read finds the data already there.

I'll make ReadBytes protected so tests can read raw bytes too. Read<T> probably goes through ReadBytes, so it gets the same waiting for free.

A join test should pin down both changes: echo the returned timestamp back, then check that the token and the clock offset take effect.